Reading date columns into entities is inconsistent across the data-access classes. Stock movement, purchase request, purchase credit and pricing effective date each carry their own private helper for turning a column value into a Date, and the helpers disagree: some check only for NULL, some also for Nothing, and one also rejects values that are not dates. A stock movement row holding something that is not a date therefore fails to load where a pricing row would not. Every entity should read a date column by the same rule: NULL, missing or non-date values become the empty date.

Today clsStockMovement has a private DateOf. It returns Date.MinValue when the value is DBNull and otherwise calls CDate. It checks for nothing else. The populate routine uses it for StockMovementDate, CreatedDateTime, LastUpdated, MfgDate and ActualMovementDate. clsPurchaseRequest and clsPurchaseCredit each have a private ToDate that also treats Nothing as empty. clsPricingEffectiveDate's DateOf goes further and returns the empty date for anything that fails IsDate. So four classes hold four copies of one idea with three different rules. A value CDate cannot convert throws in stock movement but not in pricing.

The simplest fix is to tighten DateOf in place. That would keep the duplication, though, and the next class would get its own variant again. clsCommonFunctions, a partial class, already holds shared column-reading helpers such as the one that returns an empty string for a missing or NULL column. I'll put a single Friend Shared ColumnDate there and give it the most tolerant rule already in the codebase, the pricing one: Nothing, DBNull or not IsDate gives Nothing, which for a Date is Date.MinValue, and anything else goes through CDate. Returning Nothing instead of Date.MinValue makes no difference for a Date, so stock movement's empty-date sentinel is unchanged. That matters because its DateOrNull still maps Date.MinValue back to DBNull when writing, and it stays as it is.

Then I delete the private DateOf and ToDate copies and point every call in these four classes at clsCommonFunctions.ColumnDate. Stock movement's numeric columns still go through CLng and CDec directly, and I'm not touching those. Other classes probably have similar private date readers too. They'd need a look before anyone assumes this is the only copy left. The Friend scope keeps the helper inside the assembly, like the other internal helpers there.

The real behaviour changes are in stock movement, purchase request and purchase credit. A column value that is not DBNull but that IsDate rejects used to go to CDate, and for something like a malformed string that throws. Now it quietly becomes the empty date. A test should pin down four cases: DBNull gives Date.MinValue, Nothing gives Date.MinValue, a real date or a date string round-trips to the same Date, and a non-date string gives Date.MinValue without throwing. A populate test for a stock movement row with NULL dates should also confirm the entity comes back with empty dates, and that saving it writes NULL again through DateOrNull.